When a level's win and lose conditions are both met in the same frame, the level ends as a loss. The player is denied the next-level button even though they reached the goal. A simultaneous win and lose should count as a win.

In the INGAME state, after UpdateLevelGoals, the code runs TestWinConditions and then TestLoseConditions as two independent ifs. If both pass in one frame, the win branch sets m_conclusion to WIN and calls SetState(State.OUTRO_WIN). The lose branch then runs too. It overwrites the conclusion with LOSE and moves to OUTRO_LOSE. That last write decides the outcome. The existing comment even describes this. I want the win to take priority, so the lose test has to be skipped once the win fires.

The smallest fix is to turn the second if into else if. I'm not reordering the tests or adding a guard on the state, because evaluation order already expresses the priority. The comment also has to change to say the win stands.

The existing same-frame test expects LOSE and a disabled next-level button. It has to flip. The new version should assert that the conclusion is WIN, that "outro WIN" is the only outro logged (so no second transition happens), and that ButtonNextLevel is enabled.